When the tutorial explains inspiration ("Actions give you inspiration..."), nothing on screen points the player to the inspiration bulb in the HUD. A tutorial arrow should appear at the bulb during that step so new players can see what the message is about.

Right now the tutorial job test taps through the Reward prompts, checks for the inspiration message, and then dismisses the ConfirmationBox. The inspiration HUD gives the tutorial manager no anchor to aim at, so the dialog points at nothing. I plan to give InspirationHud a serialized TutorialMarker and register it with WELBEREXTutorialManager.Instance in Start. I prefer this to having the manager look the bulb up by path, because the HUD is spawned as a clone. It also matches the manager's existing marker-setter approach. The prefab needs the marker wired up, and the manager probably needs logic to show an upward arrow there for this step.

In the test, I'll store the screen once after the reward loop and assert two things on it: the message text, and that UiRoot(Clone)/Hud/InspirationHud(Clone)/TutorialArrowUp(Clone) exists. Both must hold at the same moment, before confirmBtn is tapped.